In the day views, an all-day appointment cannot be dragged today. Long-pressing one in the all-day panel does nothing, so users cannot move it to another date or turn it into a timed appointment by dropping it on a time slot. Timed appointments already drag. All-day ones should drag too: within the panel to another date, or down into the time slots. There they should become a timed appointment one slot long. Drops on disabled dates, outside the min/max range or into blocked time regions should be refused as they are for timed drags. For both plain and recurring appointments, the moved appointment should keep the all-day state it was dropped in.

The drag controller handles moves in the time slots. When dragging starts it records the source view, the appointment's view info and the start point. While dragging it asks the scheduler's view, through GetPositionToDateTime, for the time and resource under the pointer. On the drop it keeps the appointment's own duration, checks disabled dates, the min/max range and blocked time regions, and then moves the appointment. A recurring occurrence becomes a changed occurrence; otherwise it writes the new start and end, to the mapped data item or to the appointment itself. The all-day flag always stays as the appointment had it, and an occurrence is passed appointment.IsAllDay.

The all-day panel is about to start drags from itself. It becomes a touch listener that remembers the pressed appointment and calls StartDrag with itself as the source view. The controller must therefore stop assuming the pointer's position maps through the time-slot geometry. A point in the panel means a date column, not a time. A point below the panel means a time slot, and the panel knows the vertical scroll offset of the slots. So I let the panel answer for drags that start in it. A small GetDropPosition helper returns time, resource and an all-day flag. When the source view is an AllDayAppointmentsLayout it hands the question to the panel's own GetDropPosition. Otherwise it calls GetPositionToDateTime as now and returns the dragged appointment's own IsAllDay, so timed drags behave as before. Both drag-over and drop go through this helper, so the drag-over event reports the same time the drop will use.

I considered teaching GetPositionToDateTime about the panel. But that method works from the appointment view rectangle and the time-slot layout. The panel's geometry (date columns, resource columns, and the boundary into the slots) lives in the panel, so the panel should answer for itself.

Auto-scrolling is the other thing to decide. GetAutoScrollPosition measures against the time-slot view port, and from the panel it could swipe to other dates or scroll for the wrong reasons. I return None when the source view is the all-day panel. The panel has no scroll edges of its own, and swiping dates while in it is not part of this change.

The drop has three changes. First, an all-day appointment dropped outside the panel gets a duration of one time interval, taken from SchedulerViewHelper.GetTimeInterval on the days view, instead of its full span. This duration is also what gets checked against time regions, so it must be computed before that check. Second, the occurrence path passes the dropped all-day flag to AddChangedOcurrenceAppointment. Third, the plain path sets IsAllDay: through the IsAllDay mapping on a data item, and directly on the appointment before its start and end. Setting the flag first probably keeps any time normalisation tied to all-day consistent when the new times are assigned.

Edge cases I check are these. A timed appointment dragged in the slots keeps its flag and duration, because the helper returns its own IsAllDay. An all-day appointment dropped within the panel stays all-day with its span. An all-day drop into a slot that overlaps a blocked region is refused by the existing check with the one-slot duration. Tests should long-press an all-day appointment in a week view and drop it on another date in the panel, then on a time slot. Each test should assert the start, the end (one interval) and IsAllDay on both a plain appointment and a data-bound one. They should also cover a recurring occurrence producing a changed occurrence with the right flag, a drop onto a disabled date leaving things unchanged, and the drag-over event's reported time matching the drop.